Generating a boleto from the receivables screen gives wrong or inconsistent results. After a slip is generated, the bank-number field shows the title number instead of the slip's nosso número. The slip PDF is saved, checked and opened under names whose case differs from the name the e-mail step looks for, so on a case-sensitive file system the file is not found. The Clientes button checks for one file name and launches another. Saving bank data also overwrites the title's account with a value this screen does not hold. All of these paths should agree and record what the generator actually produced.

The screen reaches the slip generator in two places. One is driven by the "Boleto-Padrao" setting and the other by ComboBoleto. Both build a GerarBoleto.GerarBoletoClass, while the Inter branch already uses GerarBoletoApi.BancoInter. The generator class I want lives in GerarBoletoApi, and its tests describe the returned list as banco, agência, título, nosso número. So in both places I point X at GerarBoletoApi.GerarBoletoClass. In the Inter branch I also qualify the company connection string as RecebimentosModulo.ConnectionStringempresa. The unqualified ConnectionStringEmpresa probably doesn't resolve to the module value I mean, so I want that reference explicit.

The clearest bug is the index. The first handler fills txtNumBanco from letras(2), which is the title number. The later block that writes recebimento already reads letras(3), so the two paths disagree about what "numbanco" means. I use letras(3) in both places. Then the field holds the nosso número, and the log line that prints txtNumBanco reports the right value.

Next is file-name case. The ComboBoleto path deletes, copies, checks and opens the PDF as NumeroTitulo & ".PDF". The first handler checks for txtNumDoc & ".pdf" before opening EnvioEmail, and the generator's tests expect "nfe/boletos/A1.pdf". On Windows these match, and that is why the comment on Clientes_Click says the check and the launch refer to the same file. But the test helpers build paths with forward slashes, which suggests the code also runs where names are case-sensitive. There ".PDF" and ".pdf" are different files, the e-mail check misses, and File.Copy may leave two copies. I make every occurrence lowercase ".pdf", including the delete-before-copy guard. That guard exists because File.Copy without overwrite throws when the target already exists, so its name must match the copy target exactly. The same applies to the equivalent block in the other partial of Recebimentos. For Clientes_Click I check for "\clientes.ex", the same name Shell launches, and I rewrite the comment so it no longer relies on case-insensitivity.

The update after a manual slip sets banco, agencia, conta and numbanco, and it binds the conta value from a Conta variable. Nothing near this block assigns Conta from the generator's result; letras carries bank, agency and numbers, not the account. The generator stores the slip data on the title itself, so writing Conta here probably overwrites a correct account with a stale or empty one. I drop conta from the SET list and drop its parameter. OleDb binds "?" by position, so the SQL and the AddWithValue calls must stay in step: banco, agencia, numbanco, then numerotitulo and idcliente. I also update the comment to say the account comes from the generator.

Alongside this, the other partial still writes a hard-coded monitor path into the IncluirTitulos command, while titulos.ini is written under PathAcBrNfeMonitor. The comment there already says the two must be the same, so that command should be built from PathAcBrNfeMonitor too.

Tests should pin down that txtNumBanco ends up holding the nosso número (the fourth item) and not the title number. The PDF should sit at the lowercase path the e-mail step checks, and a second generation for the same title should replace the file rather than fail. The update should leave the title's stored account untouched while banco and numbanco change. The GerarBoletoClass tests already check the returned order and the banco|numbanco stored on the title, which is the contract this screen now relies on.